The stock-movement report groups product numbers by their numeric value. Product codes that are not purely numeric get mangled, and distinct codes can merge into one row. Each product code should be totalled and reported under its exact code, so incoming and outgoing quantities stay correct per product.

Right now the query over the Rpt_StockMoves subquery selects val(t.pno1) and groups by it. val() turns the code into a number, so "00123" and "123" collapse together, "12A" becomes 12, and a code like "ABC" probably becomes 0 and merges with other non-numeric codes. The totals in qin and qout then mix products. The results are read into a Dictionary(Of String, Double()), and the key type already suggests the code is meant to be handled as a string. I want to select and group on t.pno1 as-is, so each distinct code keeps its own row.

I still need to check how the dictionary is keyed on lookup later in this routine and in the callers. If anything there normalises codes numerically, it has to match raw codes instead. Whitespace or case differences in pno1 would now give separate groups, so that is worth checking. A test should pin down that codes with leading zeros, or with letters, each get their own qin and qout totals.